When a second ad controller appears, for example after a scene reload, it takes over the static instance. When either controller is then destroyed, the instance is cleared, so ad calls find nothing. Startup also waits far too long on mediation adapters that stay not ready. The first live controller should remain the instance, and startup should move on quickly.

Right now `Awake` assigns `_instance = this` unconditionally and `OnDestroy` sets `_instance = null` unconditionally. With two controllers alive, even briefly during a scene transition, the newer one replaces the reference. Destroying the old one then wipes it, leaving `_instance` null while a controller still exists. I'll make `Awake` claim the slot only when it is empty, and make `OnDestroy` clear it only when `_instance == this`. I'm not destroying duplicate objects here. That would be a stronger singleton pattern, but it could surprise scenes that deliberately place a controller. `DestroyAd()` still runs for every instance.

The adapter wait loop spins while `InitializationState == AdapterState.NotReady` and bails when `maxDelay <= 0`. Starting at 16000 lets a stuck adapter stall initialization for a long time. Starting at 1 makes it give up almost immediately. The exact timing depends on how the loop decrements, which I still need to check. Tests should confirm that a reload keeps a valid instance and that destroying a non-owning duplicate leaves `_instance` intact.